The main window's code-behind for projects, templates, data files and selection handling doesn't build. Its message and dialog texts go through a short alias for the resource strings class, but in this window that name means something else, so the texts aren't found. The selection-changed handlers also call a property-change method the window doesn't have. I want this part of the window to compile again and behave as intended: the right prompts, titles and error messages appear, and bound selection properties refresh when the lists change.

At the top of the file, `using Resources = UltraGauge.Resources.UltraGauge;` sets an alias. Most user-facing strings then go through it: the save prompts, the open-data-files dialog title and filter, the "file already in project" prompt, the removable-drive and GPS-extract questions, and the error boxes and traces. It also supplies the binding path for the template list, `ProjectManager_TemplatesEnumerable`. The string class does declare all of these as constants. The problem is the bare name `Resources` inside `namespace UltraGauge`. The class is a partial `UltraGaugeWindow` with a `Title`, so it is probably a WPF window and inherits a `Resources` property. On top of that, the namespace `UltraGauge.Resources` is itself a member of the enclosing namespace. Both are probably found before a compilation-unit alias. So `Resources.Window_Main_SaveChanges1` binds to the wrong thing and fails.

The fix I prefer is to give the alias a name nothing else claims, such as `MainResources`, and use it everywhere. I could fully qualify every use as `UltraGauge.Resources.UltraGauge.X`, but that is long and leaves the code harder to read. I could also rename the string class, but it lives in another file, and the alias is local to this one. Another part of the window already pulls in a different resource class the same way, with `Constants = UltraGauge.Resources.Constants`. That supports a distinct alias name per file.

The second break is in the list selection handlers. They call `NotifyPropertyChanged` with names from `StringTable.StringTable.Get(...)`. The partial that owns the bindable state defines `OnPropertyChanged(string)`, which copies `propertyChangedHandler` and raises the event only when it isn't null. I will call that method directly rather than add a second method under the old name. One raising path is easier to follow, and `ProjectNeedToSave` already uses it. I'm keeping the string-table lookups exactly as they are, ids unchanged.

Some things have to stay as they are. The message texts and button sets must not change: YesNo for save-before-template, YesNoCancel on close, and the two-line prefix/suffix concatenations around `exp.Message` and `exp.StackTrace`. The `LanvaVanMessageBox.Show` overload with `showCheck` and `out permission` is already declared with that signature, so those call sites only need the renamed alias. The template binding is one-way with `UpdateSourceTrigger.PropertyChanged` and `ProjectManager.Singleton` as its source. Its path is now the constant "TemplateCache". I still need to check that `ProjectManager` actually exposes a property by that name, or the list will bind silently to nothing.

Other partials of `UltraGaugeWindow` may still use a bare `Resources` alias or `NotifyPropertyChanged`. I'll search the project for both and fix them the same way, so the class builds as a whole. I also need to check that nothing relies on `Resources` here meaning the window's own resource dictionary. A plain rename would quietly change such a use.

A test should confirm the class compiles and that the prompts show the expected constant texts, for example "Save the changes to the project?" under "Save Changes". Selecting in the layer and gauge lists should raise `PropertyChanged` once per listed name, and `OnPropertyChanged` should not throw when no handler is attached. The save-as-template dialog should receive the template list from `ProjectManager.Singleton` through the binding path.